Several HART write and monitor paths misbehave. When the instrument address field holds invalid input, the error message appears but the write still goes ahead. When the CRC-order command fails, the code carries on and reads back a value it never received. The dynamic-variables check compares the secondary code box three times and never checks the third or fourth. Starting monitoring more than once stacks up extra per-frame rendering handlers. The wanted outcome is that each path stops on bad input or a failed command, checks all four variable code fields, and keeps only one set of monitor handlers.

In the address-write method, the catch around parsing the instrument address shows "Invalid input: Instument Address" and then falls through. The field background is reset to white and the rest of the write runs on whatever was or wasn't set. The fix is to return from that catch. The sibling sensor-limit writers elsewhere are getting the same treatment, so the behaviour will match across the code. Further down, the result of sendCommand(1, "Write CRC Order. ", true) is ignored, and Endianess is then read with getInteger from the response buffer. If the command comes back as MacroType.COMMAND_CODE_NOK, that value is stale. I'll return in that case, so Endianess keeps its prior value and nothing after it runs.

The early-return condition in the dynamic-variables method is a copy-paste slip. It tests DynamicVariablesSecondaryVariableCode three times, so a non-white border on the third or fourth code box is never considered. Replacing the duplicates with DynamicVariablesThirdVariableCode and DynamicVariablesFourthVariableCode makes the guard cover all four fields.

For monitoring, each start adds CompositionTargetRendering and CompositionTargetRendering2 to CompositionTarget.Rendering. As the existing comment notes, nothing in the class removes them, so the handlers multiply. Rather than tracking a "subscribed" flag, I'll unsubscribe both right before subscribing. Removing a handler that isn't attached is a no-op, so one of each remains however many times monitoring starts, and the comment gets updated to say so. Tests should check three things. Invalid address input sends no command. A NOK CRC-order response leaves Endianess unchanged. Starting monitoring twice leaves exactly one invocation of each handler per frame.